The collision handling in BoundryController keeps its duplicate-hit guards in two GameData fields named posion and splitPosion, and uses a local _posion for the collider's position. These are misspellings, and the names do not say what the values hold: the position of the last popped ball and the position of the last split. Anyone reading the double-hit guards has to puzzle out their meaning. Please give these fields and the local clear, correctly spelled names, with no change in gameplay behaviour.

Right now OnTriggerEnter2D stores the collider's position in a local _posion. It compares that against GameData.GetInstance().posion before spawning coins and updating level progress. It compares against splitPosion before calling StartSeparateBalls and destroying the object. After spawning coins or starting the split, it writes the new position back into the matching field, and in the split branch this happens before the object is destroyed. The comments already explain the idea: two hits on the same ball in one frame share a position, so this check stops coins, level progress or smaller balls from being granted twice. The names hide that, and "posion" also reads like "poison".

This is purely a rename. I'll call the GameData fields lastPopPosition and lastSplitPosition, since each holds the most recent position at which that action fired. The local becomes _position. I'm not touching the equality comparison of Vector3 values or the order of the writes. Anything that changes how duplicates are detected would be a separate behaviour change, and this should stay a readability fix. The particle calls keep their type arguments, 0 in the pop branch and _type in the split branch, and only take the renamed local.

Because the fields are public on GameData, I need to rename them there too. Then I need to search the whole project for any other reads or writes of posion or splitPosion, for example a reset between levels, and update those. The compiler will flag any I miss. A quick check should confirm that popping a ball still spawns coins once, and that a split ball still produces one set of children when two hits land together.